The shared enum definitions cannot express several concepts that the invoicing, settlement and settings features now need. Settings rows have no defined set of categories, so there is nothing to group them by. Invoice settlement rows can only be cash, bank deposit, POS or cheque. They cannot be a suggested maturity calculation, a receipt, a payment, a debit adjustment, a balance transfer or a settlement from account balances. Maturity details cannot be marked as revised after negotiation. Calendar event filters have no "all" option. Document types have no entries for invoice receipts, payments and adjustments. Each of these needs a coded, named, described value.

Today the file holds the application's enums. Each member is tagged with Code, Name and Description attributes, and the Persian labels are used for display. The settlement enum, the one that holds BankReceipt = 2, PosMachine = 3 and CheckReceipt = 4, only covers ways money physically arrives. OrderMaturityDetailStatus stops at Suggested and Negotiated. The calendar event type enum has only its three concrete kinds. The enum of stk_ document kinds only covers stock movements. None of these can describe the invoice settlement workflow I am building, and there is no enum at all for the category of a Settings row.

The simplest route is to extend the existing enums rather than create parallel ones, because callers already resolve labels through these attributes. For the settlement enum I am adding TaxMaturityCalculation = 5, then Receipt, Payment, AdjustmentDebit, Transfer and RemainingAccounts from 7 to 11. I am leaving 6 unassigned on purpose; it probably should stay free, but the reason needs a look before anyone reuses it. Existing values keep their numbers, so stored rows stay valid. Revised becomes 3 in OrderMaturityDetailStatus and follows Negotiated in sequence.

For the calendar filter I am using an _all member with value 255, following the code-equals-name convention used elsewhere. It is a sentinel, not a real event type. Any code that enumerates all members to build a type list, or that persists event types, will now meet it. Those call sites still need a look so that "all" is offered only as a filter option and never saved as an event's type. The new stk_-style entries InvoiceReceipt, InvoicePayment and InvoiceAdjustment go at the end of their enum. That enum has no explicit numbers, so appending keeps the implicit values of the earlier members unchanged. Inserting them in the middle would shift those values.

The new SettingCategories enum covers Default, Invoicing, Item and Finance, numbered 1 to 4. The intent is for the Settings category column to store the member name, not the number, which keeps rows readable and independent of the ordering. The summary comment should record that, because anyone adding a category later must not rename an existing member without migrating the data.

Tests should pin down the numeric values of every new and existing settlement member, including the gap at 6. They should check that each new member has non-empty Code, Name and Description attributes, and that Code matches the member name. They should check that SettingCategories round-trips by name. They should also confirm that the earlier members of the document-kind enum keep their values.